Messages we send over SMTP can come out broken or cut short. When a quoted-printable body line begins with ".", or a raw streamed body has a line beginning with ".", the server can take it as the end of DATA. The message is then truncated, and the rest may be read as commands. Quoted-printable lines are also never wrapped, so long lines go past the length mail systems expect. Bodies should reach the recipient intact whatever their content, and encoded lines should be wrapped within the normal quoted-printable limit.

Today `sendQpLine` turns each byte of a line into either itself or `=XX` and sends the whole result followed by CRLF. There are two problems. It has no column tracking, so a long logical line goes out as one long physical line. It also treats a leading "." like any other printable byte. The raw copy path reads the stream in `bufSize` chunks and passes them to `proto.send` as they are, so a line starting with "." passes through unchanged. In both cases the terminating "." line convention of DATA is never accounted for.

For quoted-printable I keep the escaping inside the encoding. A "." at column 0 becomes `=2E`, which needs no dot-stuffing at all. To wrap, I first build each byte's output piece, either the literal character or the `=XX` triple. If adding that piece would push the column past 75, I emit a soft break ("=" plus CRLF) before it. An `=XX` is therefore never split, and a physical line stays within 76 characters including the trailing "=". After a soft break the column is 0 again, so a "." that lands there must become `=2E` as well. For the raw path there is no encoding to hide the dot in, so I use standard dot-stuffing and double it. The line-start state has to live outside the read loop so that a "." right after an LF at the end of one chunk is still caught in the next chunk. The very first byte counts as a line start, and only LF marks a new line. I reuse one `MemoryStream`, clear it per chunk and send from its buffer with its length.

Tests should cover these cases: a long line wraps with every physical line at most 76 characters, and no `=XX` is split. A leading "." and a "." falling right after a soft break both become `=2E`. In the raw copy, a ".", including one that follows an LF split across a buffer boundary, is doubled, while a dot in mid-line is left alone.